Collections whose entry type is a plain value rather than a struct do not work properly in the generic UI when the map has selector (filter) columns. When such a row is displayed, the stored value is replaced by the entry default. When the row is saved back, the selector columns are not stripped and the whole display row is returned. The check that decides whether selector columns apply at all also looks at the wrong entries. Plain-entry maps should display, default and save just like struct-entry maps, so users can edit them without losing data.

In this code, each map key is either a selector column with a non-null filter entry, or a kept column whose entry is null. A display row has one item per key. For a struct entry, the kept items are rebuilt on the entry default. For a plain entry there should be exactly one kept item. Several places assume the entry is a struct. GetOriginalElementValue returns the display row unchanged when the entry default is not an IValueStruct, so the selector columns are saved along with the value. The code that builds a display line from a stored line returns defaultValue whenever the stored line is not an IValueStruct, so a plain stored value is replaced by the default. The default-line builder also has a branch that returns elements.First().GetDefault() instead of going on to build the selector-column default line.

The test that decides whether to return the bare entry metadata is inverted. It treats "no null entries" as "no selector columns". A null entry marks a kept column, though, so the right condition is that no entry is non-null. As it stands, a map with selector columns and no kept column can be sent down the plain path, and a map with no filters can be sent down the selector path.

My fix keeps each of these functions on one path and treats a plain entry as the single-item case of the struct path. GetOriginalElementValue still requires a struct display row, but it always strips the selector columns. It then rebuilds on the default when that default is a struct, and otherwise returns the one remaining item. When building a display line from a stored line, a non-struct stored line still falls back to the default if the entry metadata is an IIDMetaDataStruct. Otherwise the plain value becomes the single item, and the selector columns are woven in around it. I drop the early return in the default builder so it falls through to build defaultLines. I also flip the Where predicate to count non-null entries. The one-key shortcut stays.

Tests should round-trip a plain-entry map with one or more selector keys. Display, then strip, should return the stored value rather than the default. The struct-entry round trip should stay as it is. A map whose entries are all null should yield the plain entry metadata. I should also check what GetOriginalElementValue does when the row keeps more than one item for a plain entry. items.First() would quietly drop the extra items, so that map shape is probably invalid and is worth a check.